Across the search model classes, each `#if REPEAT` block carries a comment saying where its members are really built, and every one of them still points to a companion file with the `.2.cs` suffix (for example "built in BankPayment_Search.2.cs"). The generated companions now go by a `.Criteria.cs` name, so these pointers send anyone reading the code to files that no longer exist under that name. Please bring every such comment in line with the current companion naming, so a reader can find where the paired range fields and stored-procedure name are actually defined.

In this file, the BankPayment_Search model has a guarded block for each searchable field. It sits under the field's summary comment and holds a pair of nullable range properties, such as EntryID_1 and EntryID_2 or TransDate_1 and TransDate_2, plus string pairs like TransRef_1 and TransRef_2. Each block is wrapped in `#if REPEAT` and ends with `#endif`. At the bottom there is one more guarded block that declares SysDataSP as "BankPayment_Search_SP". Every one of these guards has a trailing comment saying the real definition lives in "BankPayment_Search.2.cs".

The problem is that the comment is stale. The companion files are named with a `.Criteria.cs` suffix now, so "BankPayment_Search.2.cs" points to nothing a maintainer can open. Since REPEAT is normally not defined, these blocks are compiled out, and the comment is the only hint about where the live members are. A wrong filename there costs real time when someone goes looking for the range properties or the stored-procedure name.

I plan to change only the text after `//` in each guard, so the referenced filenames become "BankPayment_Search.Criteria.cs" and keep the class-name prefix exactly as before. I'm not touching the `#if REPEAT` directives, the property declarations, or the SysDataSP string. I considered two alternatives. One is deleting the guarded duplicates outright. The other is swapping the filename for a generic phrase like "built in the criteria file". Deleting them would change what a REPEAT build contains, and that is beyond a naming fix. A generic phrase would throw away the exact pointer that makes the comment useful. A straight, mechanical rename of the suffix keeps each comment specific and leaves compiled behaviour identical.

This is not a one-file job. The same comment pattern appears in many sibling search models, including Contract_Search, BillDetails_Search, TaxAudit_Search, StampDuty_Search, Todo_Search, Visitor_Search and WsUnityApi_Search, and each needs its own class name with the new suffix. What they guard varies. Some wrap a Search() method, some a constructor, some a SysDataSP property or field. The edit is still the same in all of them.

There are a few spots where a careless replace could slip. Donation_Search's `#if` line is indented differently, and several files use tabs instead of spaces, so the replacement has to preserve each line's existing whitespace. I also shouldn't assume every companion really exists under the new name. It's worth checking, probably across the whole models folder, that each referenced `*_Search.Criteria.cs` file is present, and that no `.2.cs` reference survives anywhere else in the project, including any generator templates that might write the old text back in.

There's nothing runtime-related to test, because everything touched is a comment inside a compiled-out region. The useful check is that a normal build still succeeds with REPEAT undefined. A quick search should also find no remaining "_Search.2.cs" strings. If it's practical, a REPEAT-defined build should show that the duplicated members still collide or behave exactly as they did before, which confirms that only comment text moved.